Under Mono, the driver host's callbacks to the service ride the same duplex net.tcp connection as the service's requests. Mono's net.tcp takes a reply from whatever message comes next on the connection, so callbacks and replies get mixed up. Callbacks need to arrive reliably, each in its own separate traffic.

Today the service's per-host object exposes only `Port`, and it passes that to the driver host through the execution context. The host gets its callback channel from `OperationContext.Current.GetCallbackChannel`, so every callback shares the connection of the service's requests. On Mono this mixes up replies. The plan is for the service to open its own endpoint for callbacks, and for the host to dial it over connections that carry one call at a time. To do that, the host needs a second port that it knows about.

On this object I add a `CallbackPort`, chosen the same way as `Port` with `GetFreePort()`, and I pass it into the `ExecutionContext` built for the host. The context has to gain a `CallbackPort` field and a `-callbackPort` argument. The callers that open the callback host use this property, and they should abort that host when the process stops. Two free-port lookups could probably collide, so that is worth a look. A test should launch a host with both ports set and check that the callbacks arrive on the callback endpoint.